The report filter classes expose a parameterized property with an optional arithOperator beside a matching Set method, for example SupplierId next to SetSupplierId. This is a confusing second route to the same filter entry. The getter ignores the operator and returns 0 both when the filter is unset and when it is set to 0. Callers should set the filter only through the explicit Set methods, which take a caption description.

In this class, SupplierId(arithOperator) writes the same "SupplierId" filter that SetSupplierId writes, using DbType.Int32. It differs in two ways: the caption puts a space after "Supplier", and it shows the raw id through Convert.ToString(value), where the method shows the description the caller passes in. The getter reads GetFilterValue with a default of 0, so an unset filter and a filter set to 0 look the same, and the operator argument has no effect on reads. A write-only or read-only variant would keep the confusing parameterized shape, so I am dropping the property and leaving SetSupplierId as the only entry point.

Sibling filter classes have the same pattern, and I am removing it there as well: the Shadows SupplierId, CustomerGroupId, CurrencyDescription, OrderTypeId and Exported. Callers that assigned or read SupplierId(...) will stop compiling, so each one needs to move to SetSupplierId with a proper description, and any reads need a look. A test should confirm that SetSupplierId still stores the "SupplierId" key with its operator and caption.